Two spots in this file carry clutter that makes them harder to read: the mean-of-score calculation wraps its operands in explicit casts, and getMaxMana copies the deck type into a throwaway local just to switch on it. Tidy both without changing results.

The mean calculation casts dpr.sum_X and dpr.N to double before dividing. The existing comment says N = 0 gives NaN or infinity rather than throwing, which only holds for floating-point division. That suggests both fields are probably already double, making the casts noise. I still need to confirm their declared types. If either is an integer type, dropping the casts turns this into integer division. It would then truncate the mean and throw on N = 0, so in that case the casts stay. A test should pin a non-integral mean, such as sum 3 over N 2 giving 1.5, and the N = 0 result that the comment describes.

In getMaxMana, localType only mirrors this.type and is read once, by the switch. Switching on this.type directly behaves the same: BOARD still yields mana and every other type still returns the all-zero shard. Nothing else in the file depends on the removed local.